In the calendar, the bolded-day style is supposed to show dates in a bold version of the ordinary day font. When the Ordinary style has no font of its own, which is the usual case, bolded dates come out in regular weight, because no bold font is derived. They should appear bold, matching the font the control actually uses to draw the days.

Today the getter for the style named c_bolded derives a bold font only when the parent DayStyle (the Ordinary style) has a non-null Font and this style's own Font has not been initialized. It caches the result in _boldFont, keyed on the parent's font reference, and disposes the previous derived font before replacing it. When Ordinary has no font, the whole block is skipped, even though the days are really drawn with the control's font. I plan to resolve an effective ordinary font first: the parent's Font if it has one, otherwise ThemeProvider?.Control?.Font. I then use that single value for the guard, the cache key and the bold construction. This is better than setting a font on the Ordinary style, which would change what counts as initialized and what gets serialized.

Edge cases: with no parent, or with no Ordinary font and no theme provider or control, the value is null and nothing is derived, as before. An ordinary font that is already bold still falls through and derives nothing. If the control's font object changes, the reference check fails and a new bold font is built. I still need to check that a change to the control's font invalidates the bolded style so it re-reads. A test should confirm that with Ordinary's font unset, Bolded.Font is a bold copy of the control's font and that repeated reads return the same instance.